Logging in fails when the username or password contains characters such as &, =, +, # or spaces, or non-ASCII text. The server receives truncated or garbled credentials. Users should be able to log in with any characters in their credentials.

The login request is built by concatenating strings into a query URL. `name` and `secret` go straight in after `user=` and `pwd=`, followed by the pseudo-MAC, `type`, `sys_type`, `ClientID`, `scrname` and `check`. A password containing "&" ends the `pwd` parameter early. A "+" probably decodes to a space on the server, a "#" starts a fragment, and non-ASCII characters depend on how the URL later gets encoded. So the server can see credentials that differ from what the user typed. Wrapping both values in `Uri.EscapeDataString` percent-encodes reserved characters and UTF-8 bytes, which is what a query value needs. `HttpUtility.UrlEncode` would turn spaces into "+" and pulls in System.Web, so I prefer the `Uri` call.

The other parameters are generated or fixed values. I leave them alone here, though `scrname` may be worth a look if it can hold arbitrary text. `ReadCallbackWithoutNet` should not re-encode the URL, or the escaped values would be double-encoded, so I need to check it. A test should log in with a password like "a&b=c+d #é" and confirm the server receives it exactly.